The session model and the server client that reach the logged-in user go by short names whose meaning is unclear, so every reader of this user manager and its many siblings has to guess what they are. They should carry descriptive names throughout the project, with no change in behaviour.

Right now this manager's static setup marks `GameUser.was_loaded_this_app_lifetime` by checking whether `ahb.kxx().sws().svf()` is non-null. `GetUser` returns `ahb.kxx().sws()` as an `agv`, and `GetAssetTag` reads `jnn.res_obj` from `sws().kcs()`. Nothing is broken; the trouble is that `agv` and `ahb` say nothing about being the session model and the game server client. The same call chain is repeated in many managers, UI updates, payload builders and doc comments.

I'll rename the types themselves to `GameSession` and `GameServerClient`, and `atj` to `PlayerCharacter` where it appears, rather than wrapping them in aliases or helpers. A wrapper would leave two names for one thing. Every reference has to move with the rename, including the `A.`-qualified ones and the doc comments that name the types. The method names `kxx`, `sws`, `svf` and `kcs`, and the `ass` type, stay as they are for now. A test should confirm the project builds and that `GetUser` still returns the same instance as `GameServerClient.kxx().sws()`, with `was_loaded_this_app_lifetime` unchanged.